When I delete a schema that a skin uses as both its current and default schema, the skin should fall back to another schema from the list. Today it can fall back to the very schema being deleted, because that schema may be first in the list. The skin is then left pointing at a schema that no longer exists.

In the delete path, when a skin's IDDefaultSchema equals its IDSchema, the code sets both DefaultSchema and Schema to cbSchemata.Items[0]. Nothing checks whether that first item is the schema being deleted, sch. If it is, the skin ends up referencing the removed schema. The else branch, which resets Schema to DefaultSchema, is not involved here.

The fix is to compare Items[0].IDSchema with sch.IDSchema and use Items[1] when they match. I assign the chosen schema once and set both properties from it. Comparing by ID rather than by reference seems more robust, since the combo items and sch may be different instances. One edge case remains. If sch is the only item in the list, Items[1] does not exist, so I should check whether deleting the last schema is prevented elsewhere. The test should delete a schema that is first in the list and is both current and default for a skin, then assert that the skin points to the second schema.